The design inclusion code is out of step with the current design API. Color lookups per configuration still switch on member-level type constants rather than the design-level color property identifiers that callers now pass. The "light part" check assumes a sub-design's owner is always a part workspace, which probably fails for owners of other workspace kinds. Assembly lookups should use the inclusion's local assembly. An inclusion's named properties can be set one at a time but not read back one at a time. Inclusions should resolve colors, detect light parts and expose their properties reliably.

Today the inclusion reaches its assembly through getAssembly() in two places: when it refreshes dependencies at the end of an update, and in isDesignConfigurationAvailable, where it reads the active configuration id from the assembly's configuration context. The color resolution methods switch on IDesignMember.COLOR_TYPE, EDGECOLOR_TYPE and REFLECTIVITY_TYPE to pick getColor, getEdgeColor or getReflectivity from a configuration, both for the member and for the included design. The light-part detection casts subDesign.getOwner() to DesignPartWorkspace before asking for the "constituents" property.

The color switch is where callers and this class disagree. The color property kinds are now named on IDesign as FACE_COLOR_PROPERTY, EDGE_COLOR_PROPERTY and REFLECTIVITY_COLOR_PROPERTY. I will switch on those in both methods and keep the three branches and their getters as they are. I should still check that no caller passes the old member constants. If one does, its value will now fall through with no case matched, and colorProperty will keep whatever it was set to before the switch.

The cast in the light-part check is narrower than it needs to be. The property it reads is generic, so casting the owner to DesignWorkspace covers part workspaces and any other design workspace the owner may be. That matters most in the first branch, where nothing before the cast shows the sub-design is a part. The else-if branch is guarded by subDesign being an IDesignPart, so the wider cast is harmless there. I prefer this to adding an is-check around the narrow cast, because that would quietly skip light-part detection for valid owners. I still need to confirm that getProperty on DesignWorkspace returns the same value the part workspace returned.

For the assembly, I will call getAssemblyLocal() in both spots. The inclusion lives on the server side, and what it needs is its own assembly object to call updateDependencies on and to read the configuration context from. I will look over the other getAssembly() call sites in the class to judge whether they need the same treatment. The chain in isDesignConfigurationAvailable still has no null guard, as before.

The class already has setProperties and setProperty, backed by properties.setValues and properties.setValue. I will add a matching read that returns properties.getValue(key), so callers can read one named property without taking the whole set. Tests should check that each of the three IDesign color property kinds resolves to the right configuration getter for both a member and an included design. They should check that a sub-design whose owner is a design workspace but not a part workspace is flagged as a light part when "constituents" is set, and is not flagged when it is absent. They should check that a value written with setProperty reads back under the same key. Finally, isDesignConfigurationAvailable should follow the local assembly's active configuration.